When `ByIdWithNoLock` throws, the read-uncommitted transaction it opened is rolled back and then also committed, because cleanup runs on every path. The transaction should be committed only when the lookup succeeds, so failures end in a single clean rollback.

Right now `ByIdWithNoLock` opens a ReadUncommitted scope, returns `this.ById(id)`, and on an exception calls `RollBackTransaction(scope)` and rethrows. The `finally` block calls `CommitTransaction(scope)` unconditionally. The comment even says the finally runs on both paths, so after a rollback we still try to commit the same scope. Depending on what those helpers do, that probably either fails and hides the original exception, or does something odd to an already-finished scope.

The simplest fix is a local `rolledBack` flag, set in the catch before the rollback, with the commit in `finally` guarded by it. I could move the commit into the try before returning, but that means holding the result in a temporary, and I'd rather keep the method's shape. This covers the success path, where it still commits once, and the failure path, where it rolls back once and rethrows the same exception. If the rollback itself throws, the flag is already set, so no commit is tried. A test should make `ById` throw and check that the commit is not called and the original exception reaches the caller. Sibling methods using the same pattern probably need a look too.